Pasting a cell copied from Excel into the grid goes wrong. With some tabbed text, part of the neighbouring cells gets kept. A trailing line break from Excel's copy is kept too. The pasted text also never reaches the cell being edited. Pasting should enter just the first cell's value.

Today the paste handler trims the clipboard with Left(sClip, Len(sClip) - InStr(1, sClip, vbTab)). That length is measured from the end, not from the tab. So it only works when the text after the tab is exactly as long as the text before it. "12<tab>34" gives "12" by chance, but "1<tab>2345" keeps "1<tab>23". The line breaks (vbCr, vbLf) that Excel adds are never looked at, so "12" plus CRLF is kept whole. After trimming, the handler only calls StartEditing. It never puts sClip into the editor, so what the user sees does not come from the clipboard.

I will turn vbCr and vbLf into tabs, split on the tab, and take element 0. That cuts at whichever separator comes first. It is simpler than chaining InStr searches for each character. An empty clipboard still gives one empty element, so the Len check holds and no edit starts. Text that begins with a break also gives an empty string. Then I set .Editor.Text = sClip after StartEditing. Tests should cover "1<tab>2345", "abc" plus CRLF, a bare LF, plain text, and a leading newline.